When a sales tax item belongs to more than one tax group, querying itemsalestaxgrouplinedetail returns the same object for each of those rows, so every group appears to share the first group's data. Each group's line should come back as its own distinct object.

Right now the LINQ to SQL mapping of itemsalestaxgrouplinedetail marks only _ItemSalesTaxRef_ListID as the primary key. The comment on that field already admits the trouble: identity tracking keys objects by the declared key, so when the same tax item sits in several groups, every such row resolves to whichever object was materialized first. Callers then see the first group's GroupIDKEY and other columns repeated for every group.

The comment says IDKEY and GroupIDKEY both look like row identifiers, so I could switch the key to IDKEY alone. But the real duplication is one tax item across groups, and making the key the pair ItemSalesTaxRef_ListID plus GroupIDKEY matches that directly while leaving the existing key column in place. So I add IsPrimaryKey to the GroupIDKEY column attribute and rewrite the comment to describe the composite key. A test should load a tax item that belongs to two groups and check that two distinct objects come back, each with its own GroupIDKEY. Rows with a null GroupIDKEY probably still collapse together and need a look.